The alarm popups that announce an incoming invitation pick their title from the popup's parameter type. Today that check compares against key-style and phone-style values, not against the values callers actually pass for an invitation or a pick-up. As a result the private or public invitation title can fail to appear. The popup title should follow whether the invitation is a call-invite-received or a pick-up.

In the alarm popup, two branches each call CheckPrevAlarmPopup and then set title. They use POPUP_TITLE_INVITERECEIVE_PRIVATE when _paramType equals PARAM_TYPE.PRIVATE_KEY and POPUP_TITLE_INVITERECEIVE_PUBLIC when it equals PUBLIC_KEY. Those two members are aliases of PRIVATE and PUBLIC. The members that describe the invitation itself are CALLINVITE_RECEIVE and PICK_UP. Since callers probably pass those, neither comparison matches and the title stays at whatever it held before. I am also dropping PRIVATE_KEY, PUBLIC_KEY and THINQTEL from the PARAM_TYPE enum, so every reader has to move over at the same time or the build breaks.

I am mapping CALLINVITE_RECEIVE to the private title and PICK_UP to the public one. Both branches of this popup need the same change. The related popup's PageInit needs the same change too: it moves from PHONE and THINQTEL to CALLINVITE_RECEIVE and PICK_UP. I could keep the aliases instead, but that would hide the mismatch. Every other user of the removed members still needs a search. A test should open the popup with each of the two types and check the title it shows. It should also check that any other type still falls through to the existing default.